The query builders for dispatch and bill lists don't read their filters straight from the request object. Dispatch bill type, dispatch start date, bill date range, bill code, dispatch type and the overdue flag each go through a separate static accessor, and the database helper comes from another indirect holder. This makes it hard to see which model field drives which SQL fragment, and easy to wire a filter to the wrong value. I want these methods to read the model's named properties and get the helper from the shared DB manager, with filtering behaving as it does today.

This method builds two WHERE fragments, whereStr1 and whereStr2, from the filter object db. It then runs a count query and a page query against the connection returned by InstanceHolder1363.GetDbHelper(DBName). Each filter is read through a differently named holder. StaticHolder050 supplies the dispatch bill type, StaticHolder102 the dispatch start date, SingletonHolder1358 and SingletonHolder0613 the bill date range, and BillLabelField a comma-style list that gets split. SelfHolder1432 and GildedVestry supply the dispatch-type and overdue switches, and InstanceHolder1153 supplies a value used only inside the overdue branch. It is unclear why the names are so unrelated. A reader has to chase each holder to find out which field of db it returns, and that is where the real maintenance cost lies.

The fix is to read the properties directly: db.DispatchBillType, db.DispatchDate_Begin, db.BillDate_Begin, db.BillDate_End, db.BillCode, db.DispatchType and db.Overdue. The database helper will come from DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) at all four call sites: the two lookups inside the early branch, the count and the final query. I'm choosing direct property access over a cleaner named accessor layer. The model already exposes these as properties, and the sibling query builders are getting the same treatment, so all of them end up reading db the same way. I'm also leaving the surrounding shape alone. The IsNullOrEmpty-to-int comparisons against IntConstants values, the StringTable lookups, the string-array concatenation and EscapeSqlValue wrapping all stay. That keeps the change a pure substitution whose effect is easy to reason about.

The mapping needs care in one place. In the overdue branch, the inner check on InstanceHolder1153 will read db.BillCode, the same property that feeds the split list earlier. I believe that is what the holder returned. But it's the one substitution where two different accessor names collapse onto one property, so I want to confirm it against the model before relying on it. Token049, SingletonHolder001 and CoralDais still read db indirectly after this pass. I'm leaving them for now rather than guessing their targets. That means the dispatch end date is still read through Token049 even though its start date becomes a property.

The null and empty semantics stay as they are. Both forms feed string.IsNullOrEmpty, so an empty BillDate_End still suppresses the range clause the same way, assuming the old accessors returned the raw property value. One sibling file uses IsNullOrWhiteSpace for the dispatch bill type check. I'm not harmonising that here, because doing so would change which inputs add a clause.

The other query builders get the same property substitutions and, where they open a connection, the same switch to SQLDBManger.getDbHelper. Once nothing references the old holders, they can probably be removed, but that needs a search across the project first. I also need to check that SQLDBManger.getDbHelper returns the same helper type that ExecuteDataSet and GetCount accept. Otherwise this won't compile.

A test should build db with each filter set in turn and assert the generated whereStr1 and whereStr2 fragments. That means setting the two dispatch bill type values, a full and a half-filled bill date range, a multi-value BillCode, both DispatchType values, and Overdue with and without BillCode. Ideally it compares the fragments against the current output to prove the behaviour is unchanged. A second check should confirm that the count and page queries go to the helper for the given DBName.